When the siren panel recovers after a failed retry and restarts its read sequence, it throws away any pending setup read. The panel's setup values are then not reloaded after recovery and can stay stale. After recovery the setup should be read again, the same way the voice memory is. A pending setup write should still be discarded.

In this retry-exhausted path the code toggles `Status` between `NormalMode` and `InstallingMode`, in the same alternation as the firmware-version retry. It then clears both `_readSetupRequest` and `_writeSetupRequest`, sets `_readSyntRequest` so the voice memory is read again, and starts `WaitThread` if it isn't running. Clearing the setup read means that after a communication loss the sequence restarts from the firmware-version read but never refreshes the setup. What the form holds may then not match the device, especially if the mode alternation changed which side answers.

The fix is to set `_readSetupRequest` to true here, like `_readSyntRequest`, and to keep dropping the write. Replaying a setup write after a failure could push values that no longer apply. The comment above the block needs to say this too. A test should drive the retry limit and check three things: a setup read is issued after the firmware-version read, no setup write goes out, and the voice memory read still happens. I still need to check how the worker orders the setup read against the voice memory read.